In the cash desk day screen (KasaEditForm), the "Kasa'ya Girenler" grid lists transfers coming into the user's desk. Its "Yollayan Kasa" (sending desk) column shows the wrong desk: it shows the receiving desk, which is the user's own, instead of the desk that sent the money. Users cannot tell where incoming transfers came from. The column should show the sending desk's name, and a test should guard this.

The YollayanKasaClm column in the Kasa'ya Girenler grid (zEditGridKasayaGirisler) is bound with DataPropertyName "HedefKasa.Adi". For an incoming transfer, HedefKasa is the current user's own desk. So every row in that column shows the user's desk name rather than the desk that sent the transfer. The header says "Yollayan Kasa", so the binding should be "KaynakKasa.Adi", the source desk of the VezneKasaTransfer. This is a one-word fix in the designer file. It is better than changing the header or adding a computed property, because the entity already holds the sender as KaynakKasa.

To test it, I log in and pick any desk other than the one Bellek() returns. I create a VezneKasaTransfer from that desk to Bellek() with a small amount, save it, and open the KasaEditForm. Then I find the grid row whose bound item has the new transfer's ID and check that the formatted YollayanKasaClm cell equals the source desk's Adi. With the old binding this check fails, because the cell holds the user's own desk name. The test assumes at least one other desk exists.

Cleanup matters because saving a transfer probably creates a KaynakTediyeFisi (payment slip) on the source side. In a finally block I close the form. I then delete the slip and the transfer inside one DbSession and commit it, so no data is left behind even when the assertion fails. I delete the slip before the transfer, in case the transfer still refers to it.